On the home screen, each row model of the function module should carry the matrix lines and mask lines panels for its row. Today those panels are left out of the build entirely, so no row can show which inputs route to which outputs or which mask slots are on. The views should be part of the build again. Each should be made lazily for its row's function code and channel type, and should draw from the selected device's mixer.

Right now the `_moduleView` and `_maskmoduleView` fields, and the `ModuleView` and `MaskModuleView` properties, sit behind a `MATRIX_LINES` conditional. That symbol is never defined, so the row model has no line views at all. The views and their view models now take their data from the mixer. Their constructors call `CreateData`, and the matrix one sets visibility from `CalvoniaDevice.SelectMixer`, so the guard can go.

I don't want every row to build its panels up front. These are WPF views and must be created on the UI thread, and most rows may never show them. So each getter creates the view with `??=` the first time it is read, and the setter stays for callers that assign one.

The views need a function code and a channel type. I take both from the row's first tile, `ModuleList?.FirstOrDefault()?.ViewModel`. `ActivatedNodeCode` and `ActivatedChannelType` probably carry them. A row can have a null or empty list, so I pass a null code and the default channel type in that case. I still need to check that the view constructors accept those values.

The matrix view model reads `SelectMixer.Model` when it is built. If no mixer is selected, first access could fail.

A test should build a small mixer and check the line titles, the mask numbering and visibility, and that the titles follow a clear of the mixer.